On maps that are not square, guardians get a wrong map area. Its north-south extent is taken from the map's width, not its height, so guardians cannot reach rows at the far edges or are allowed past them. The bounds should follow the map's real size on both axes.

In GuardianController, MapBounds is built around m_OwningMap's position. It is MapCellSet.Size times the cell count on each axis, and it runs from zero up to BorderFlySafeHeight. Both Width and Height read MapSetup.Width, which is a copy-paste slip. The z extent is therefore correct only when Width equals Height. On a wider map the box runs past the top and bottom border rows. On a taller map it cuts off real rows. This probably confuses whatever uses MapBounds to decide where a guardian may fly or wander.

The fix is to read MapSetup.Height for the z extent. Nothing else in the computation needs to change, because the x math, the centring and the fly-safe height are already right. I should still check for other places that copied the same pattern. A test on a non-square map should check that guardians fly in, arrive over inner, non-border cells at OverMapFlyHeight, and stay over inner cells while wandering.